The Movement_6 level script has only limited test coverage. Several behaviours go unchecked: resuming from a saved CheckPoint1, the kick animation speed, the zoom-out camera zone, and standing on and leaving a platform. Regressions there would slip through unnoticed. I want tests that pin these behaviours down, in line with the other movement levels.

The Movement6 test class currently checks only the existing scenario, which ends with a level load after a short run. Nothing checks what the script does on its first frame when the "CheckPoint1" PlayerPrefs key is set. It should probably move the player to the CheckPoint1 object's position. Nothing checks the "boy_kick" animation speed, how the ZoomoutTrigger zone positions MainCam, or how Grounded follows contact with Platform1.

I'll add one fact, because the checks share the same setup. First I set the pref and move CheckPoint1 to an unusual position, 3, 4, 5, so the test can't pass by chance. Then I run one frame and check that the level's transform is near that position and that the kick speed is 3. Next I stay in ZoomoutTrigger and expect camera x to be -44. Last, staying on Platform1 should set Grounded and leaving should clear it. That pins both sides of the platform contact.